The frame service code has misspellings and vague names that make it hard to read and search: the standard grid is spelled "Standart", a point-in-space check is spelled "Poit", a slab lookup refers to an "assembly" when it works on a space, and the preview and dimension code uses names like polygon1, minPoint1, difference1, hl and _2DComparer. The view model also repeats the 600 by 600 grid literally. The names should be corrected and clear, and the grid should have one source, with no change in behaviour.

In the preview service, the room polygon is built from the first footprint and stored as polygon1. CreatePolygonByCurves works with minPoint1, maxPoint1 and difference1. The scale is the window width divided by the X extent, and the offsets are the minimum X and the maximum Y. The grid-step calculation divides the chosen format's steps by FrameService.StandartFrameGrid. The "1" suffixes suggest there are other variants, but there are none, and the misspelled members show up in several files. So I rename them all together: the static grid becomes StandardFrameGrid, IsPoitInSpatial becomes IsPointInSpatial, and GetSlabAndTopFloorUnderAssebly becomes GetSlabAndTopFloorUnderSpace. I also give the locals descriptive names: roomPolygon, minPoint, maxPoint, difference, comparer2D and horizontalsDimensionLine.

I rename outright instead of keeping the old names as aliases. All of these members belong to the internal FrameService class, so every caller can be updated now. Aliases would only keep the misspellings around. Any call sites I don't touch here still need checking, or the build will tell me. In the view model, _formatForLines currently makes its own BuildFrameFormat(600, 600). Pointing it at the shared static field keeps the standard grid in one place. One risk remains: if BuildFrameFormat is a mutable reference type and anything writes to _formatForLines, that write would change the static field too. I need to check this before I rely on the shared instance.

None of this should change behaviour: the arithmetic, the comparisons and the order of calls stay as they are. A test should check exactly that. The same bounding box and curves should give the same polygon points. The step offsets should stay the same for a given format and the standard grid. Point-in-space filtering should keep the same lines and points. The view model's line format should still be 600 by 600.